The equipment washing screen's code is hard to follow because its local variables have meaningless names like num, num2, text2, text3, list2, gameObject2 and cza2. The logic that formats washed attributes, the MAX marker, the stone count and the hero selection list cannot be read without tracing every assignment. Give these locals names that say what they hold, so future fixes to the wash display and hero selection are less error-prone. Nothing should change at runtime: the labels, stone counts, selection toggling and hero ordering must behave exactly as they do now.

This class drives the wash tab. Init looks up the hero scroll view. The refresh path reads the user's stored wash result, the colour tier and the maximum wash value, and builds label_effect_attribute and label_target_attribute. Another method counts wash stones by equipment colour 4 or 5 and compares that count with consumeStoneNum. Further down, code builds the hero grid, toggles checkmarks and gathers heroes from every lineup, deduplicates them and sorts them. All of this works, but the locals carry opaque names. In the effect-label block, num, num2, num5, text and text2 all appear within a few lines, so it is hard to see that num is compared with num2 for the MAX suffix while num5 is the value actually printed.

I want to rename locals only, method by method. The wash block gets washAttrDesc, washValue, washColor, maxWashValue, shownWashValue and washPercent. The special-attribute branch gets specialValue, specialPercent and specialColor. The stone method gets stoneCount. The hero code gets heroItem, iconObject, checkmark, cardId, heroes and lineups. cza2 becomes closeAction. I'm deliberately not restructuring anything. The chained assignment that sets both washValue and storedWashValue from wash_val stays as it is. So do the duplicated "shown" variable and the long nested ternary in the sort comparator. Simplifying those is tempting, but it would turn a mechanical rename into a behaviour review, and the comment on the sort already explains the order.

Scoping is the part I have to get right. The special-attribute branch declares a local EquipWashing named equipWashing, which shadows the field of the same name assigned a few lines earlier. I leave that local as it is, because renaming it in only some places could silently redirect a reference to the field. Before I settle on the new names, I still need to check that none of them (heroes, lineups, checkmark, closeAction, stoneCount) collides with a field or property elsewhere in the class. A collision would either fail to compile or, worse, shadow a member without warning. In the hero-building loop, the click delegate captures heroItem and indexid. Both are declared inside the loop body, so each closure still gets its own instance after the rename. The foreach variable there becomes userCardData. OnGetSelectList already has an inner local with that name, but it is a different method, so nothing clashes.

The format strings need care too. Each interpolation has to keep the same order after the rename: colour code, description, sign, percent, then the optional " (MAX)". The negative case prints washPercent without a leading plus. The comparison stays washValue >= maxWashValue, using the raw stored value and not the rounded percent. The stone label still passes the owned count first and consumeStoneNum second to MLString.StarUpConsume. The add-material marker still appears only when consumeStoneNum is greater than the count.

Nothing outside the class should need to change, since every renamed identifier is a local or a loop variable. The fields ownStoneNum, consumeStoneNum, equipWashing, selectidList and scrollview keep their names, so any other code that uses them is unaffected.

A test should pin down behaviour that is identical before and after. A stored wash value of 1234 should render as "+12.3%", with the colour prefix and " (MAX)" when it reaches the maximum. A negative value should render without a plus. A zero value or an empty attribute should take the nothing-to-save path. The stone label should show the owned and required counts. Toggling a hero should add its card_id to selectidList and remove it again. The hero list should be deduplicated and ordered by growth rank, upgrade, colour, level and then card_id, all descending. A clean compile with no new shadowing warnings is the other thing to confirm.